The multi-stage image viewer subscribes to the singleton project execution's auto-staging event once in its constructor and never unsubscribes. Closed or discarded viewers keep receiving the event and stay alive. Viewers should react only while they are on screen.

Right now the constructor attaches StepViewer_AutoStagingStepsGenerated to ProjectExecution.Instance.AutoStagingStepsGenerated and nothing ever detaches it. There is a finalizer (~MultiStageImageViewer), but it can never run while the subscription exists, because the singleton's event holds a reference to the control. So every viewer that is created leaks, and each one keeps handling the event after it leaves the visual tree. Unsubscribing in the finalizer cannot work for the same reason, so the control's lifetime events are the right place to do it.

I will detach the handler in Unloaded and attach it again in Loaded, so a control that is removed and later re-parented still works. WPF can raise Loaded more than once, and the constructor has already subscribed. For that reason Loaded first does -= and then +=, which stops the handler from being attached twice. A test should check that an unloaded viewer no longer reacts to the event, and that after several load/unload cycles it runs the handler exactly once per event.